Re-inserting a disease record that was read with its master names (the disease-division name, short name, display order and fixed code) fails. This happens whether the source is a typed record or a data row. Writing back what was just read should work, so that copy and rewrite flows on MTI_DISEASE do not break.

Today execInsDiseaseOneRec hands the record to clsCom.execInsRec using the datMTI_DISEASE_PLUS_OneRec type. That "plus" type probably carries the joined master columns DISEASE_DIV_DSPORDER, DISEASE_DIV_FIXED_CD, DISEASE_DIV_NM and DISEASE_DIV_RNM. MTI_DISEASE has no such columns, so the generated INSERT names columns the table lacks and fails. I could define a separate plain record type and copy fields across. Passing those four names as columns to skip is narrower, and it keeps the method accepting either a typed record or a DataRow. That assumes execInsRec takes a trailing list of names to exclude, so I still need to check that it does, or add it, and that it handles both input shapes.

The test resets the patient and reads the same disease (hospital history 2, chart 1) twice, once via getDiseasePlusCh and once via getDiseasePlusChDa. For each read it deletes the row and re-inserts it, expects a count of 1 each time, and finally checks that the DISEASE value is still "b".